When a week ends with a failed partner engagement, the weekly results screen in the test scene never animates the name badge's reputation change for the week's rewards and penalties. The screen needs to play through to its continue button so the player can go back to town, without errors.

The scene builder creates the weekly results screen and calls Badge on results.nameBadge. It gives the results board's item prefab a RectTransform and sets up the coins, rep and xp info prefabs. Nothing in it adds the component that animates the badge's reputation. The screen probably waits on that animation before it shows the continue button. A week with a failed engagement, which costs reputation, then probably stalls or throws when it reaches the badge. The fix is to add a NameBadgeAnimation component to the badge's game object and set its nameBadge field to results.nameBadge. Hanging it on the badge itself keeps the reference local. This follows how the builder already attaches components to the objects that own them.

Whether NameBadgeAnimation needs any other fields wired still needs a look. The test should start from the Sunday config and add a failed engagement to weeklyProgress.partnersFailedEngagements. It then runs to the end of the week and waits. It should assert that the continue button is active in the hierarchy and that no exceptions were recorded.